The SQLite data-access methods open a connection and command but only release them at the end of the happy path. If any statement throws partway through, for example during the initial database setup or while reading channels or the refresh interval, the connection stays open and the database file can stay locked. Connections and commands should always be released, whether or not an error occurs.

The setup routine, FindAllChannel and GetTimeRefrush each create a SQLiteConnection from res.DbPath and a SQLiteCommand as plain locals, open the connection and run one or more statements. The setup routine calls cmd.Dispose() and Connection.Close() only after its last INSERT into setting, and a comment right there admits that an exception skips them. The other two methods presumably end the same way, so an exception in any of them leaves the connection open. The cleanest fix is to declare both objects with C# 8 using declarations. That way disposal runs when the enclosing scope exits, exceptions included, without wrapping each body in try/finally or re-indenting it into using blocks. The language version the project targets still needs a check, because this syntax requires C# 8 or later.

The stale comment goes, since it no longer describes what happens. I keep the explicit cmd.Dispose() and Connection.Close() calls: disposing a second time is harmless for these types, and keeping them means nothing else in the methods has to change. One edge case is in the setup method, where the declarations sit inside a block that may be in a try. There, disposal happens when that block ends, before any catch handler runs, which is the behavior I want. A test should make a statement fail partway, for instance by pointing at a broken schema, and then confirm the database file can be opened or deleted afterwards.